Players whose system locale uses a comma as the decimal separator get wrong numbers, or parse failures, when the client reads numeric values from the back end. Examples are range step/min/max, chip amounts and blinds. Numbers from the server should be read the same way on every machine, whatever the regional settings.

Range.DeserializeXML reads the step, min and max attributes with a plain double.Parse. That call uses the current thread culture. The server sends values like "0.5". On a machine set to a locale such as German, the dot is not the decimal separator, so the parse either throws or gives a different value. The same pattern runs through the client: blinds in RoomData, chips in ChipsPackageData, points in UserData and LeaderboardData, and the bet fields in TableData. It is a whole-codebase problem, not a local one.

I'll pass CultureInfo.InvariantCulture to each parse, and add the System.Globalization import where it is missing. I'm not changing the thread culture globally, because that would also change how numbers are shown to the user. A test should parse "0.5" for step while a comma-decimal culture is set, and expect 0.5.